The Coverage and AdditionalCoverages getters carry SchemaMethod attributes with SchemaType.NewStyle and Recurrance.Once. Related property getters in the same namespace are being moved to SchemaType.Element and Recurrance.One. These two should follow, so schema generation describes them the same way as their siblings.

Today the Coverage and AdditionalCoverages getters are tagged with SchemaType.NewStyle and Recurrance.Once, with RequiresReview set. Elsewhere in the namespace, related getters are moving to SchemaType.Element and Recurrance.One. That covers the Contacts, Dates, and EstimateInfo getters and the subroom DimVars, MissingWalls, and XpertVars getters, which were using Resource. The Taxes, Overhead, and Profit attributes are also moving from the property onto the getter. These two coverage properties each hold a single child doc, so they should be described as one element in the same way. If they aren't, the schema output for them will differ from everything around them.

I keep RequiresReview = true and the NotNull attribute and lazy-creation getter bodies as they are. Only the attribute values change. Probably NewStyle and Once are being dropped from the enums, so I still need to search for other uses. A test should check that schema generation reports both properties as Element with recurrence One.